The 837 claim generator no longer builds against the updated shared helper and framework code. Calls to the scrub-rule check and the special-character cleanup in the provider, pay-to address and hospitalization logic are rejected. The institutional diagnosis segment call (principal "BK", admitting and external-cause pairs) no longer matches the helper's parameter list. A related file still refers to the old composition-root interface namespace. I want the generator to compile again, with the EDI output for professional and institutional claims exactly as before: same PRV, REF, N3 and diagnosis segments under the same scrub rules.

The provider loop logic checks scrub rules through this.scrubError(this.scrubXml, ruleName, "1"). That check decides whether the rendering provider's specialty PRV is forced with "BI" and whether the group REF is written for the practice/group and rendering ID rules. It also gates the hospitalized-from-date check for the SiteTypes positions. The pay-to N3 segment cleans both address lines through this.ReplaceSpecialChar before addANDataElement. All of these calls go through "this.", so they treat the helpers as instance methods. The build now rejects these calls, which probably means the shared helpers have become static. In C#, calling a static member through an instance reference is a compile error.

The fix is to call scrubError and ReplaceSpecialChar unqualified while keeping every argument the same. The rule names such as "Rendering Provider's Taxonomy Code (Specialty)", "Practice/Group ID Type" and "Hospitalized from date required for inpatient claims with POS 21, 51, 61." stay word for word, and scrubXml is still passed as this.scrubXml. So the rule lookup and which segments get written should not change. I could add instance wrappers with the old names in this class, but that would hide the shared helpers, add a second path to keep in sync, and could cause ambiguity with the static members. Dropping the qualifier is the smallest honest change.

The institutional diagnosis call passes three qualifier/value pairs: "BK" with primDiag, id_AdmDiagCode with admittingDiag, and id_ExtCauseQual with externalInjuryDiag. The helper it calls now appears to require more arguments. To keep the output the same, I'll pass ten empty strings, which probably fills five more qualifier/value pairs. One option is to make those parameters optional in the helper, but that means changing shared code that other callers depend on. Passing empties explicitly keeps the change inside this file.

The edge case I need to confirm is that the helper really skips a pair whose qualifier and value are both empty. If it doesn't, the institutional HI segment could pick up trailing separators or empty composites, and payers would reject that. The order also needs a look: the extra arguments must land after the external-cause pair and not shift the existing ones. The provider logic has its own subtle spots, and this change must not touch them. When a scrub rule is active, the PRV or REF is forced, so missing values show up as errors. When no rule is active, segments are written only if the values are non-empty. I'm only touching the call sites, so those branches stay as they are.

Other code has to change too. A companion generator file uses the same this.scrubError pattern for the referring and operating provider REFs and needs the same unqualified calls. It also casts null to Neo.Core.ICompositionRoot when it opens an object context. That type has to become cyviRix.Framework.Interfaces.ICompositionRoot, or the GetObjectContext overload won't resolve. Other callers of these helpers across the project probably need the same treatment, and a project-wide build will show them.

Tests should fix the output, not just check that the build passes. For an institutional claim with principal, admitting and external-cause diagnoses, the diagnosis segment should match what it was before, with no extra empty elements. For provider loops, I'd run each scrub rule on and off with the taxonomy and group IDs present and missing. The expected results are: PRV forced or written only when a taxonomy exists, REF forced or conditional, and the same errors as before. The N3 pay-to address should keep its special-character cleanup and its 1 to 55 length bounds.